The A/R invoice form class does not compile: its methods use recordsets, a document-type string, data sources, an item reference and two extra buttons that the class never declares. The add-on has to build so it can be run and tested against a company database.

Cfrm_ARInv inherits SBO_Form and its constructor passes the PO numbers and document name through to the base. The rest of the class body probably assigns and reads names like rs, rs2, rs5, rs22, rsdatediff, DocTypes, oDBDataSource, oDBDataSource1, oItemRef3, newbuttonitem, newbuttonitem1, newobutton and newobutton1, but nothing in the class declares them. Under Option Explicit every such use is a compile error, and the whole executable fails to build, not just this form. I still need to check each place they are used, so that I pick the right types: DI API Recordsets, a String, UI DBDataSources, Items and Buttons.

I am making them Private instance fields rather than locals. Locals would redeclare them in every method and lose state between events, and the form probably keeps references such as the added buttons and data sources across its event handlers. Other forms may share the same gap, so they need a look too. A test should show that the add-on builds and starts against a new company database, as the start tests do.